The SerialDevice4 device classes override members whose names don't match what they do. ApplyDialogResult opens the session, SetFlags ends it, Poll clears the stored fault codes, and BuildCommand sends a request and returns a decoded value. Anyone reading a call site, or writing a new device type, has to open each body to find out what it does. These members should carry names that say what they do, and the behaviour of every device must stay exactly as it is.

In SerialReader, ApplyDialogResult takes the WarningDialog and a reconnect flag and opens the session. Without reconnect it first waits about 0.5 s and honours Escape. In simulation it fills every queued receive command from canned replies. SetFlags returns at once if isClosed is already set, otherwise it logs and closes the port. Poll clears faults, and in simulation it swaps in a reply that reads back as no faults. BuildCommand sends the request and decodes the payload into a string. The comments already describe these as connect, disconnect and clear faults. Only the names disagree.

I will rename the members to Connect, Disconnect, ClearFaults and ReadValue. The signatures and bodies stay the same. Adding new well-named members that forward to the old ones would leave two names for each operation, so a plain rename is cleaner. Because these are overrides, the abstract or virtual declarations in SerialDevice4 have to be renamed at the same time. So does every sibling subclass: PlcClient, SerialSession, SerialDeviceReader, SerialDevice2 and probably others. The internal calls change too, such as the receive-queue loop that now calls ReadValue and keeps the ecuCode capture for ResultCode 1770. External callers of the old names still need a look.

The build itself catches any override that is missed. A test should still pin down that behaviour is unchanged. A second Disconnect returns without closing again. ClearFaults in simulation leaves an empty fault list. Connect in simulation populates every queued receive command.